The grid controls on the article form have been renamed to a new naming scheme, but the routine that sets column captions, widths and per-grid options still refers to them by their old names. The form no longer builds, or it configures controls that no longer exist. Every grid (pending orders, promotion and purchase tariffs, warehouse stock, alternative codes, sales tariffs, allergens, supplement profile, variations and alternatives) must again get its translated headers, widths, value lists and line settings. The behaviour must stay the same in reduced, Canada and sales-tariff modes.

The caption setup in ArticleForm3 runs through each grid inside a With block on its DisplayLayout or on Bands(0). It sets headers with Traduc, fixes widths, and adds unbound columns such as Nombre_Proveedor, Nombre_Almacen, Nombre_Tarifa and Descripcion when the data source does not supply them. The grids are addressed by their old control names: IGGridCodigosAlternativos, IGPedidosPendientes, IGLineasTarifasPromociones, IGtarifaComprasOfertas, IGTarifaCompras, IGGridStockAlmacenes, DataGridLineasTarifasVenta, GridControlAlergenos, GridControlPerfilSuplementos, the three tellanoVariaciones grids and IGGridAlternativos. The controls now carry new names, so every one of these references has to point at the renamed control.

The fix is a straight reference swap, with no logic touched. IGGridCodigosAlternativos becomes CodPvs in both places it is used, the value-list setup and the band setup. That matters because the "Lista1" value list and the Tipo column must still sit on the same grid. The pending-orders grid becomes CodProveedor, the promotion lines become CodAux, and the purchase offer and purchase tariff grids become CodTrf and CodSubTrf. Warehouse stock becomes CodAlm, sales tariffs become CodTrfValLin, and allergens and supplement profile become CodAlergias and CodPerfilSuplementos. The variation grids become CodDefinicionTyC_1 to _3, and the alternatives grid becomes CodCombinacionesTyC. I keep each block under the same condition it has now: IsReducedVersion, EsCanada, UsaTarifasVenta or none, as for the allergen and supplement profile grids. That way the mode-dependent behaviour, such as default headers in Canada, does not shift.

I considered keeping the old names as aliases or properties forwarding to the new controls. It would shrink the edit, but it leaves two names for each grid and hides which one is real. The form code should use the names the controls actually have. Some of the pairings are not obvious from the names alone. A pending-orders grid called CodProveedor is the clearest case. For each grid I still need to confirm in the designer that the target control exposes the columns the block indexes by key, for example Articulo, Unidades, Numero, Coeficiente and Codigo_Almacen. A wrong pairing would only show up as a missing-key failure at run time.

Order is the main edge case. The cms array maps its position to the NumD rows 1, 2 and 3. So CodDefinicionTyC_1, _2 and _3 have to stay in the same order as the old first, second and third variation grids, or each grid would edit the wrong set of variations. The IgnorarDescartadoLineas assignments have to cover the same four grids, and they must stay inside the Canada-only branch. The TellaNoGrid type of the array stays as is, so the renamed controls must still be of that type.

Other places in the form, and in related files, probably still use the old names. Examples are data binding, event handlers and save or load routines. I need to search the whole project for each old identifier and update the remaining uses along with the designer declarations. Otherwise the build breaks elsewhere, or handlers stay attached to names that no longer exist.

A test should open the article form in each relevant configuration: full version outside Canada, Canada, reduced version, and with and without sales tariffs. It should check that each grid shows its translated headers and expected widths. It should also check that the unbound name columns exist, that the Tipo column on the alternative-codes grid shows list text rather than 1, 2 or 3, and that each variation grid lists only its own NumD rows in the right order.